The plan-of-studies section of the window can show a career's stored plans, but nothing can be created or changed there. The "Nuevo Plan de Estudios" and "Modificar" buttons under the plan do nothing, and every plan field stays read-only. A user should be able to start a new plan for the career currently chosen, type its fields, and save it. They should also be able to edit the plan being shown without changing its key, or cancel either entry. A mistyped number should not throw away what was typed. Once saved, the plan should appear in the career's plan list.

Right now btnNuevoPlan and btnModificarPlan have no Click handlers, so pressing them does nothing. The plan text boxes are made read-only by DeshabilitaTextBoxPlan, and there is no matching routine that makes them editable again. LimpiaTexBoxPlan already clears them. The career section has the model I want to follow. btnNuevaCarrera and btnModifcarCarrera are two-state buttons that switch on their own Text, and EdicionCarrera puts the form into entry mode. For "Modificar" on a career, the handler also makes txtClaveCarrera read-only. The data layer is getting InsertarPlan and ModificarPlan, which take the career key, the plan key, the total credits and the area of specialisation as arguments. Everything else they need comes from the DatosPlanesEstudio properties.

I'll copy the career pattern instead of adding a separate mode field. HabilitaTextBoxPlan will be the opposite of DeshabilitaTextBoxPlan. EdicionPlan will be the entry state that both buttons share: it shows gpPlanEstudios, unlocks the fields, relabels the buttons to "Guardar Plan" and "Cancelar Plan", and makes sure both buttons are visible. "Nuevo Plan de Estudios" first clears the fields and then calls EdicionPlan. "Modificar" calls EdicionPlan and then makes txtClavePlan read-only again. On save, that read-only key is the signal to update, and an editable key means a new plan. This keeps the state in one visible place, and it mirrors the way the career's "Modificar" locks txtClaveCarrera.

While the user is typing, both cboCarreras and cboPlanEstudios must be disabled. Otherwise a change of selection would let their handlers fill the fields and overwrite the entry in progress. The "Cancelar Plan" branch undoes this. It locks the fields, re-enables both combos, and puts the button texts back to "Nuevo Plan de Estudios" and "Modificar".

When saving, I'll do all the numeric conversions first, inside one try. That covers the plan key, the total credits, the periods, NivelesRomanos (as a byte), the credit counts, the regularisations and the sinodales. If any of them fails, I show the error and break out without leaving entry mode, so the user can correct the field. The plan key and total credits stay as locals because they travel as arguments; the properties don't take them. The text fields are assigned after the numbers. Then I connect and call either ModificarPlan, which reports its own success or failure, or InsertarPlan, whose returned message I display. After that I disconnect. To close entry mode I call btnModificarPlan_Click with the button itself; its text is "Cancelar Plan" at that point, so the cancel branch runs. Finally I rerun cboCarreras_SelectedIndexChanged so the plan list reloads and includes the new plan. One thing to keep in mind: an empty numeric box makes Convert throw as well, so it is treated the same as a typo.

Outside this file, the designer needs the two Click registrations. The test helpers CamposPlan and Lista in VentanaPruebas have to become internal so that a new test class can reuse them.

The tests should cover both paths. For a new plan: the fields start empty, cboCarreras is disabled, and saving shows exactly one message with the caption "Guardando plan de estudios". The buttons then read "Nuevo Plan de Estudios" and "Modificar" again, the plan list holds both the old and the new key, and choosing the new plan reads back every typed value. For modifying: txtClavePlan is read-only, the second button reads "Cancelar Plan", saving shows "Modificación de datos de planes de estudio", and choosing the plan again shows the changed values next to the ones that were left untouched.